The login-server reply handler refers to reply message ids that have no definition, so it cannot be built. Those ids should come from the login protocol's message table, so district login, district list and district switch replies are recognised and dispatched as the server sends them.

The handler's dispatch probably matches on names such as ReqDistrictInfoBack, GetServerListRsp and ChangeServerRsp, but no type defines them. The BlackBoard comment shows three replies matter. The district reply leaves 0 there, and the list and switch replies leave the server time. I could rewrite each use to cast Login.MsgId directly. A small private enum nested in LS2CSHandler keeps the existing names and touches less code, so I'll add ELoginPort. It also matches CS2LSHandler, whose request ids get the same treatment with the EMsgToLsfromCs* values.

Each member has to take its value from the matching EMsgToCsfromLs* entry rather than a typed number. That way it follows the table if the ids move. The request ids and reply ids are easy to confuse, so I'll keep directions and pairs straight: loginDistrict, districtList and switchDistrict. A test should feed each of the three Login.MsgId reply ids into the handler. It should check that each reaches its branch and leaves the expected BlackBoard value. It should also check that an unrelated id changes nothing.